On Mono, the time that FormSkIntervento writes into dteOra comes out unpadded, for example "9:5:3". Mono's DateTimePicker parses the text exactly, so times with single-digit parts do not read back correctly. The document time should be written and stored as HH:MM:SS, such as "09:05:03".

FormSkIntervento sets dataDelGiorno to Now and builds dteOra.Text from Hour.ToString, Minute.ToString and Second.ToString joined with colons. That value is then stored as the document time. Because plain ToString adds no leading zeros, 9 h 5 min 3 s becomes "9:5:3". Mono's DateTimePicker parses its text exactly, so this unpadded form probably fails or reads back wrong whenever any part is a single digit. The fix is to format each part with ToString("00") and keep the existing separate-variable structure. A single "HH:mm:ss" call would also work, but the per-part change is smaller here.

The same unpadded pattern appears in VBTouch_Screen, Form_DDTFornitori, Form_Documenti, Form_FattCaricoMagazzino and frmArtSottoscortaPerOrdine, which writes into FormSkIntervento's dteOra. All of these need the same padding so stored times stay consistent, and the nearby comment here must be updated to match. A test should pin a clock at 09:05:03 and expect dteOra.Text to be "09:05:03". It should also check 00:00:00 and that two-digit values such as 23:59:59 are unchanged.